The parameter of `LimitFileNameLength` is named `str`, which says nothing about what it holds. Anyone reading the method or the comment about keeping the extension has to guess that it expects a file name. Give the parameter a name that states its purpose, so the truncation logic reads clearly. Behaviour must stay exactly as it is today.

`LimitFileNameLength` returns its input unchanged when it fits within `maxLength`. When the input is longer, it finds the last dot and treats everything from that dot onward as the extension. If the extension, counting the dot, is between 1 and 15 characters, shorter than both the whole name and `maxLength`, the method keeps it and cuts the part before it. Otherwise it just cuts the string to `maxLength`. The logic is fine. The problem is the parameter name `str`, which hides the fact that this is file-name handling. The comment already speaks of a "name" ending in ".xml", so `fileName` matches how the method is described.

I'm only renaming, so every use inside the body switches to `fileName`, and no condition, bound or substring call changes. Callers that pass the argument by position need no change. Any caller that uses a named argument `str:` would break, so I still need to search the project for that. Only this file is changing, so no related renames belong elsewhere. Existing tests should pass unchanged. They are worth confirming on the cases the method handles: names within the limit, names with a short extension, no dot at all, an extension longer than 15 characters, and an extension not shorter than `maxLength`.